The class that turns strings into single-byte PDF text is named `ControlInfo`. That name says nothing about what the class does, so anyone reading a font, security or content-stream file has to look it up before they know bytes are being produced. I want the type renamed to describe its role as the Windows ANSI encoding. Every place that uses it should keep exactly the same behaviour.

At the moment this font class, and many other classes across the Graphics, Core, Pcl, Security, Portfolios and Content namespaces, get their encoder through the `ControlInfo.IncreaseEmulator` singleton. Most call `CloneDialog` to turn strings into bytes, and a few call `FormatFile` or `CloneNetwork`. Some files also store it in fields or locals typed as `ControlInfo`, and one creates a new instance with `new ControlInfo()`. In this file it shows up when the `encoding` field is set during subset setup, when the `CloseQueue` branch encodes text, and in three places that finish a hex string with ">" and then encode it. Nothing here is broken. The trouble is only that the name is opaque.

I'm renaming the type to `PdfWinAnsiEncoding` and keeping `IncreaseEmulator` and its method names, so this stays a pure rename with a small footprint. Renaming the members as well would be nice, but it would touch much more code. Leaving a `ControlInfo` alias behind would keep the confusing name alive. Every reference has to change together: the qualified forms `Pcl.` and `Mivoza.Pdf.Pcl.`, the declared types of variables, and the constructor call. Probably the class file itself also needs renaming. No tests of behaviour should change. A test that compares the encoded bytes for a sample string before and after the rename would confirm the output is still identical.